The UI tests for the restore tool repeat the same setup over and over. Each call to the helper that lists backups passes the three folders (bak, mdf, ldf) one at a time, even though they always come from the same folder fixture. Several tests also repeat the same four-step "connect, list, tick all, press Procesar" sequence word for word. This makes the tests noisy, and any change to that flow has to be edited in many places. The tests should read as plainly as the scenarios they describe, with unchanged behaviour and assertions.

Right now the test driver's `ListarBackups(string bak, string mdf, string ldf)` queues the three folder paths into `Carpetas` and clicks `btnBak`, `radButton3` and `btnLdf` in turn, so each folder dialog gets its answer. Every caller passes `c.Bak, c.Mdf, c.Ldf` from the same fixture `c`. Nobody ever mixes folders from different fixtures, so the three-string signature only adds noise and room for a swapped argument.

The need is about readability and keeping one source of truth. The listing test, the asynchronous test, the "no row selected" test and the clear-form test all call `ListarBackups` with the same three properties. The processing tests (Ventas/Compras, the one where "Tres" fails beside "Buena", and the "Repetida" one) each open with the same sequence: `Conectar`, `ListarBackups`, `Clic("chkSuc")`, `Clic("radButton4")`. If the way a test ticks all rows or starts processing ever changes, every copy has to change too.

I'll change `ListarBackups` to take the `Carpeta` fixture and read `Bak`, `Mdf` and `Ldf` from it itself, in the same order and with the same clicks. That way the queue order matching the dialog order lives in one place. I considered a params array or an overload that keeps the strings, but nobody needs to pass mismatched folders, so one signature is cleaner. I'll also add `ProcesarTodas(Carpeta)` on the driver to wrap the connect, list, tick-all and process steps. Its name says what the scenario does. I keep it separate from `ListarBackups` because several tests need to stop between steps. The asynchronous test clicks a single cell and `optAsincrono` before processing. The no-selection test presses `radButton4` without ticking anything. The clear test clicks `optWin` and `chkSuc`, then `btnLimpiar`. Those tests keep calling `Conectar` and `ListarBackups(c)` by hand. The listing test in the first hunk calls `ListarBackups(c)` without `Conectar`, as it did before, so I leave that alone.

For edge cases, the only risk is changing the order things are queued. The dialogs take folders in FIFO order, so `Bak`, then `Mdf`, then `Ldf` must stay tied to `btnBak`, `radButton3` and `btnLdf` in that order. The "Repetida" test goes on after processing: it deletes the mdf, resets cell 8 to "NO" and keeps working with `u`. The helper must return control with the form still open and in the same state, and it does, because it only issues the same clicks. I'll update the doc comment so it describes the new helper, including that the confirmation is answered Yes. The answer comes from the existing message handling, not from anything new.

Nothing outside the tests changes. The existing assertions are the check: the message list ("Esta seguro de realizar el proceso?", "Proceso concluido"), the "SI"/"NO" values in column 8, the row count of 2 and the names in column 7 should all pass as before. That shows the refactor kept the behaviour the same.